The test helper that reads back what the cups-pdf queue "PDF" printed is unreliable. It grabs only the newest PDF written since the given time, and it can grab that file as soon as it appears, before CUPS has finished the job. When a test prints several jobs, cups-pdf writes one file per job, so the earlier output is lost or comes back partial. The helper should return the text of every PDF printed since the start time, oldest first, and only after the queue has drained.

Today ProximoPdf polls the ~/PDF folder up to 100 times. Each time it takes the single newest *.pdf whose LastWriteTime is at or after desde. If that file has a non-zero length, it sleeps 300 ms, runs pdftotext -layout on it and returns the text. cups-pdf writes one file per job, so a test that sends more than one job sees only the last file. The length check and the fixed sleep also do not prove CUPS is done with the file or that no other job is still queued. That is the race.

A better signal is already in use for the Etiqueta queue. That helper runs lpstat -o Etiqueta and treats empty output as "nothing pending". I will pull that into a public static FilaVazia(string fila) on PerifericosTests and call it from both helpers. The Etiqueta code then drops its inline Process call and its System.Diagnostics using. In ProximoPdf, each iteration sleeps first. It then collects every matching PDF ordered by LastWriteTime ascending, and returns only when the list is non-empty and FilaVazia("PDF") holds. Each file goes through pdftotext and the texts are concatenated in order. The existing retry count and 200 ms sleep stay, and the method still returns null on timeout. I am not adding a size check: an empty queue should mean the backend has finished writing.

Edge cases: there can be a moment where the queue is empty but the file is not yet visible, so the loop just keeps polling. Files from earlier tests are excluded by desde, but timestamp granularity probably still matters. A test should print two jobs in one run and assert that both texts appear in print order.